In the boss fight, if the player picks "left" while the hero is still walking to the centre, the hero's movement misbehaves. The running walk is not cancelled, and when it finishes the pathfinder keeps the wrong waypoint. Choosing a new direction mid-walk should cleanly replace the old walk and end with a single move-ended notification.

When a new move starts, Pathfinder sets targetWayPoint but does not stop a "moving" coroutine that is already running. Two walks can then run together. At the end of the coroutine it sets currentWayPoint = targetWayPoint. If the target was replaced mid-walk, that jumps the hero's logical position to a spot it never reached. The fix is to stop the running coroutine when isMoving is true, and on completion to do targetWayPoint = currentWayPoint, so the target matches where the hero actually stands. I also return false when findWay gives a null or empty path, so a walk can't start with nothing to follow. WayPoint.addTempWaypoint can hit a null connectedWaypoints when a temp waypoint is added before parsing, so it parses on demand.

In the test I click centre and run until both side click areas are active while hero.pathfinder.isMoving is still true. I then take "left" and check that "charactersEndMoving" fired exactly once, meaning one walk and not two. After that the existing right, right sequence to the boss's death still has to pass.